Some dialogs still show German text while the rest of the interface is in English. The connection-properties dialog, with its title "Verbindungseigenschaften" and a cancel button labelled "Abbrechen", is one of them, and the connection-password prompt has the same problem. These visible strings should be in English so the UI reads as one language for users, and for tests that find controls by their caption.

In the TelteZa.SharedDb namespace, the constructor of the connection-properties form sets `Text` to "Verbindungseigenschaften" and builds a cancel button with "Abbrechen". It wraps a `PropertyGrid` bound to the connection builder and has an OK button, and it keeps the original connection string so it can restore it. Only the two German captions need to change. I set "Connection properties" as the title and "Cancel" on the button. Size, anchors, `DialogResult`, and the `AcceptButton`/`CancelButton` wiring stay as they are, so behaviour does not change.

I could move these strings into resources for localisation, but these forms build their controls in code with literal strings. A plain English literal matches that style and keeps the edit small. The same wording has to go into the other dialogs: `ConnectionPasswordDialog` gets "Connection password" and "Password:", and the profile form's button bar gets "Cancel". I should still search the project for any leftover "Abbrechen" or other German captions. A test could open the form and check the title and the cancel button's text. It should also check that pressing cancel still returns `DialogResult.Cancel`.